The checkers change the window's controls from their own background threads, and Mono's text layout fails when a thread other than the window's changes or draws controls. Control updates should happen only on the window's thread, so that checks and the alarm reader stop corrupting the UI.

Right now startCheck wraps each check in a lock on a static checkLock. That lock only keeps two checkers from running together. The check still writes to the status bar, the tree and the alert box from its own thread, and that can still collide with the window's own drawing. The real fix is to send each control update to the window's thread and wait for it there. If there is no window, or we are already on its thread, the update runs at once. Once that holds, the lock can go. Mono wraps exceptions raised inside Invoke, so the inner one has to be rethrown as it was.

This breaks the tests. They call Thread.Join on each checker's thread from the thread that owns the window, so the checker's Invoke would block forever. Every checker test needs to wait through a helper that pumps Application.DoEvents while it waits. Here that means the node test's wait on ncThread. A new test should show that status-bar and alert-box changes all happen on the test's own thread.